The DAO code that builds the web service configuration for the SAML client refers to SOAP 1.1 by a name that no longer matches the shared SOAP client's version enumeration. The code should use the shared definition so the project builds again, and these calls must still go out as SOAP 1.1.

In this file, two places build a WebServiceConfig and hand it to SamlClient. The first sets WSUrl from regValues.Url. The second uses an object initializer that puts the same url into both WSUrl and SecurityUrl. Both set SecurityVersion to SoapVersion.Soap11. The SoapVersion enum in Utility.SoapClient spells its members SOAP11 and SOAP12, so Soap11 no longer resolves. The intent here is plainly SOAP 1.1, which that enum describes as text/xml with a SOAPAction header. The fix is to switch both call sites to SoapVersion.SOAP11 and keep their behaviour the same.

I could add a Soap11 alias to the enum instead. I won't: two names for one value just invites the drift to come back, and every caller should use the shared spelling. This file probably needs to resolve SoapVersion to the Utility.SoapClient type, so its using directives still need a look, as does any other code in the project that still uses the old spelling. A test should check that both config paths give a client whose SecurityVersion is SOAP11 and whose requests go out in SOAP 1.1 form.